The view-component code in the actions layer carries some needless ceremony: events raised through a copied local handler, setters that discard values through `_ = value`, temporary locals used only once, and redundant casts and conversions. The goal is to tidy this so the intent reads plainly, without changing behaviour.

In this hidden component, `OnValueChanged` copies `ValueChanged` into a local before invoking it with a null check. The `?.` operator already reads the delegate once, so the copy adds nothing, and invoking `ValueChanged?.Invoke(this)` directly is equivalent. The `Visible` and `Value` setters discard their input through `_ = value;`. An empty setter body discards it just the same and is clearer. `Visible` still returns false, and `Value` still returns `_config.Values[0]`, which matches the doc comment that assignments are ignored.

The neighbouring components get the same cleanup. Single-use `maximum` locals are inlined as `int.MaxValue`. `ToString(CultureInfo.InvariantCulture)` is dropped on what are already strings, along with the now-unused `System.Globalization` import. There are also redundant parentheses and a `Cast<object>()` before `OfType`. None of this should change behaviour, so existing tests should still pass. A test could pin down that assigning to `Value` or `Visible` leaves the getters unchanged.